The user bag editor has the bag capacity of 30 hard-coded in several places. The same literal sets the "full bag" check when items are added and the zero-padding done before the bag is saved to the database. These copies can drift apart from each other and from the rest of the tool. The bag size should come from one shared definition that the whole project uses.

In this control the number 30 appears three times. Two places compare listViewBagList.Items.Count against it to refuse another item and show the "Maximum Item's Count is 30" message. The third is the loop that pads arUserBagList with zeros up to 30 entries before calling UpdateUserBag. If someone changes one of these and not the others, the list could accept more items than the save pads for, or the saved row would not match the real slot count. Other parts of the project are already moving to named values for things like the DB packet size, so I'll use a bag-count constant from NewObroRel.ConstData, ClassConstData.ITEMBAGCOUNT, and import that namespace here.

I'm keeping the == comparison and the padding loop's logic the same; only the literal is replaced. The loop bound is recomputed each pass because it reads Items.Count, but the list is not changed inside the loop, so that stays as it is. The message text still says 30 in both places. I'll leave it alone for now, but it will be wrong if the constant ever changes, so it probably should be built from the constant later. A test should pin down that ITEMBAGCOUNT is 30, that adding past that count shows the error, and that a save pads the list to exactly that length.